Three number and username helpers in AppUtils give wrong results. Negative amounts are not abbreviated with K/M/B/T the way positive ones are. FormatT shows "B" but scales by 10^12, so a billion reads as 0B. Username validation meant to require a leading letter also accepts characters such as '_' or '[' in first place. These values show up in balances and signup checks, so they should be correct.

In the abbreviation helper, num is seeded with the signed number. An isNegative flag is set when number < 0, but the scaling that follows probably works on num as if it were non-negative, so negative inputs never move up through the units "K", "M", "B", "T". Seeding num with Math.Abs(number) lets the unit logic run on the magnitude while the existing flag keeps track of the sign. That fits the flag that is already there better than adding a separate branch for negatives. I still need to check that the sign is re-applied exactly once, so values like -1500 and 0 come out right. In FormatT, each comma before the decimal point divides by 1000. Four commas divide by 10^12, which is the wrong scale for a "B" suffix. Three commas give 10^9. The comment there has to be updated to match.

Regex4 uses [A-z]. That range also covers the ASCII characters between 'Z' and 'a', including '_' and '['. regex2 and regex3 only allow \w, so the practical slip is that a name starting with '_' passes. [A-Za-z] states the intent exactly. Tests should check that 2,000,000,000 formats as "2B", that a negative million abbreviates, and that "_abcd" is rejected while "abcd" is accepted.